The special-card check in the Android game fragment treats any card of the joker's suit with the same face as the Nichlu or Paplu card as wild. Those properties used to just return the joker card. Now that they hold their own values, which may be unset, the check must not crash when either is missing. It should still flag joker, Nichlu and Paplu faces correctly.

Right now, once a card's suit matches JokerCard's suit, the check compares its face against JokerCard, NichluCard and PapluCard and dereferences each one's _face unconditionally. Until now that held up only by accident. NichluCard and PapluCard both read and wrote _JokerCard, so they were never null while the joker was set. With those properties fixed to use their own backing fields, there is probably a window, such as early in a round or after reconnection, where Nichlu or Paplu has not been assigned yet. Any card in the joker suit whose face does not match the joker's face would then throw a NullReferenceException.

I am adding a null guard inline on each of the Nichlu and Paplu comparisons and leaving the JokerCard dereferences as they are. Returning early instead would skip the valid joker-face match. A test should cover three cases: a joker-suit card with Nichlu and Paplu null does not throw, it still matches on the joker face, and it matches Nichlu or Paplu once they are set.